Three one-to-many navigation properties on TblClient (shareholders, transactions and submissions) name their foreign-key column through the wrong entity class. The attribute should reference each target entity's own ClientId, so each navigation matches its doc comment and stays correct if classes change.

The Navigate attributes on TblShareholders, TblTransation and TblSubmissions call nameof on TblDirectorBoard.ClientId or TblDocument.ClientId. nameof only produces the string "ClientId", so the ORM probably joins on the right column today. The problem is that the source says the wrong thing. Each doc comment promises Tbl.Shareholders.ClientId, Tbl.Transation.ClientId and Tbl.Submission.ClientId, but the code points at unrelated entities. If either referenced entity renames or drops its ClientId, the compiler would flag or quietly change the wrong navigation. These look like copy-paste slips.

I point each nameof at the navigation's own element type. For shareholders and transactions, the property names are the same as the type names TblShareholders and TblTransation. Inside the class a bare name would bind to the property, not the type, so I qualify them as Entity.TblShareholders and Entity.TblTransation. I am assuming Entity is the namespace, and that still needs checking. TblSubmissions differs from its type name TblSubmission, so no qualification is needed there. The generated string stays "ClientId", so runtime behaviour should not change. A test could check that each navigation loads child rows filtered by the client's key.